A battle task group built with null reference data throws a null reference exception in its constructor. It should instead end up with no sub-task list.

Separately, when the parsed sub-task list contains null entries, the server's task targets are never applied. This happens even when there is exactly one target per real sub-task. When they do get applied, they are matched by raw list position rather than to the real sub-tasks in order. Targets should line up with the non-null sub-tasks.

In the WCGBattleTaskInfo constructor, the task id is read only when _m_trRef is non-null. The sub-task list, though, is always parsed through _AWCGBattleSimpleTaskStatis.readTaskList(_taskRef.task_info, ...). The existing comment even admits the null check does not guard that call, so a null _taskRef dereferences and throws. The simplest fix is to guard the call with _taskRef == null and leave _m_tSimpleTaskList null in that case. formTaskInfo already returns early on a null list, so nothing downstream needs to change.

In formTaskInfo, the loop already skips null sub-tasks. The count check, however, compares _taskTarget.Count against the full _m_tSimpleTaskList.Count, null slots included, and the loop indexes _taskTarget[i] by the sub-task position. With a list like [A, null, B] and two targets, the counts never match, so nothing is applied. If they did match, the indices would drift anyway. I considered removing the nulls from the list itself. I'm keeping the list as it is, because other code probably relies on sub-task positions. Instead I compare against FindAll(t => t != null).Count and walk the targets with a separate index that only advances when a non-null sub-task consumes one. The mismatch rule stays: a count mismatch applies nothing. Tests should cover three cases: a null reference gives a null list with no exception; [A, null, B] with two targets gives A the first target and B the second; and three targets against two non-null sub-tasks applies nothing.